Creating a relationship element does nothing when the context has no diagram. A missing diagram should not block creation. The element should still be created, and only a diagram whose "ReadOnly" property is "True" should prevent it, as the existing comment already describes.

Right now the guard requires `diagramForElement` to be non-null and also not marked read-only. When `objContext.Diagram` is null, the whole block is skipped. So an element with a perfectly good client and supplier never gets created just because there is no diagram. The comment above the check says a null "ReadOnly" value allows creation, but a null diagram blocks it, and that is the inconsistency. I'll make a null diagram allow creation, so the check becomes "no diagram, or diagram not read-only".

Once the block can run with a null diagram, the `getUniqueName().getID()` call on it would throw. So `iDiagramId` needs a fallback. I'll use -1 as a sentinel when there is no diagram. The code further down that consumes `iDiagramId` still needs a look to confirm it tolerates -1 and doesn't expect a real ID. Tests should cover three cases. With a null diagram, the element is created and the diagram ID is -1. With ReadOnly "True", nothing is created. With any other value, including a null property, the element is created.